The program needs to build and run under Mono / .NET Framework, which the test harness probably uses (it launches the exe with mono). This file calls process-wait and async file-read APIs that only exist on newer .NET. Running external commands and reading their output files must keep working there.

Today the fire-and-forget launcher chains disposal onto `localProcess.WaitForExitAsync()`. The awaiting method uses `await process.WaitForExitAsync()` and then `File.ReadAllTextAsync(outputPath, gb2312)` to read the command's output. Both are .NET Core/5+ members, so on an older runtime the code will not compile. To keep the same non-blocking shape, I'll move the blocking `WaitForExit()` onto the thread pool with `Task.Run` in both places. The continuation still disposes the process after exit, and the caller still awaits.

The output file is small, so a plain `File.ReadAllText` inside the already-async method is fine. Adding a stream-based async read isn't worth it. The parameterless `WaitForExit` also waits for the redirected error reader to drain, which suits the launcher. The gb2312 encoding lookup stays as it is, but it still needs a check on the target runtime. Tests should run a real command through the awaiting method and see its output text come back. They should also confirm the detached launch gets disposed after exit without surfacing errors.